The screen dump used in tests and snapshots says nothing about how transparent an image is. So a half-faded button, such as the ad-free button while its fade animation plays, looks the same as a fully opaque one. Partially transparent images should show their alpha in the dump, so that regressions in fades and opacity can be seen.

The dump loop takes each GameObject and looks up its Text, Toggle, Slider and RawImage components. For each one it finds, it adds a line to `lines`: quoted text for labels, a value for sliders, and so on. Plain `Image` components are never checked. So if an animation event changes the color alpha of an Image, nothing in the output shows it. I will fetch the Image next to the other components. When its `color.a` is below 1, I will add a line that gives the path and the alpha, formatted with `CultureInfo.InvariantCulture` to match the slider line, so locale cannot change the decimal separator.

I will only report alpha below 1. Almost every Image is opaque, so printing all of them would clutter every existing snapshot. An alpha of exactly 0 is still reported, which is right for a faded-out button. The test scene also needs an Image and a `DiffButton` on the ad-free button. The DiffButton test should call each Opacity event from 100 down to 0 and check that the alpha matches.